The Options dialog's sample preview can be redrawn while it is still being drawn. Drawing lets other events run, so a change made during a draw starts a second draw over the first. The preview can then come out wrong, and tests that read the sample text become unreliable. The preview should be drawn once, all the way through, whenever it needs drawing, including when the dialog first appears. The tests should check the redraws where each draw is sure to finish, and should still check that the tree and the tabs stay in step on the shown dialog.

Today `UpdatePreview` in `frmOptions` returns early only while `m_FormLoading` or `m_LoadingOptions` is set. The sample is drawn through `g_objCodeProcessor`, which lets events through while it draws. Any control event that fires during a draw, such as a divider radio button or an indent size, calls `UpdatePreview` again. That call starts `InitialisePrinter` and a new document on `vsPrinter` in the middle of the outer one. The first draw is also triggered from the end of the options-loading routine, and that happens wherever options are loaded, not only when the dialog is on screen.

I plan two changes in the form. A `m_UpdatePreview` flag is set on entry, checked alongside the other two, and cleared in a `Finally`, so a nested call simply returns. The initial draw moves out of the loading routine and into a `Load` handler, so it happens when the dialog actually opens. The trade-off is plain: a change made while a draw is running does not get drawn until the next change. I accept that and will say so in a comment. The alternative is to queue a second pass, which means more state for a case that only comes up during rapid input.

This breaks the shape of the joined-events test. It ran all its steps inside `WithOptionsDialog`, on the dialog opened from the menu. With the new `Load` handler, opening the dialog starts a draw that pumps events. The watcher's callback can therefore run while that draw is still going, and the first divider change would hit the guard. Its `get_FindText` assertions on "00001", the sample function line and the header and footer would then read a stale page. So I will run those steps directly on `g_frmOptions`, the form created at `OnConnection` and never shown. There is no `Load` on that form and no draw already running, so each change produces a draw that finishes before the assertions run. Setting `g_LineNumber = 50` first still proves that the sample numbers its lines from 1 and does not carry on from the real count.

The tree and tab sync check does need a shown dialog, because it tests the form as the user sees it. I will move it into the Reset test, which already runs inside `WithOptionsDialog`. There it selects the page-margins node, expects `tbMain_PageMargins` to become the selected tab, then selects `tbMain_Fonts` and expects the tree to follow. I switch from the watermark node to the margins node so it is a different tab from the one the Reset test begins on. I will rename the Reset test so its name says it covers the tree too, and reword the class summary to match, since "opened from the menu" no longer applies to every test.

The other steps of the joined-events test carry over unchanged onto the unshown form: the C# indent style toggling back to Smart, `txtBasicIndentSize` and `txtJSharpTabSize`, the cover sheet and watermark file names committed through `OnLeave`, and the alignment toolbar setting `Bitmaps.Alignment` to "Right" with only the right button pushed. They still go through `g_objOptions`, and `StopIde` in the `Finally` still tears down.

One point still needs a look. Does the unshown `g_frmOptions` hold the current `g_objOptions` values when the test sets them after `StartIde`? The divider assertions do not depend on that, and the header and footer checks read what the draw prints. So the test should firmly pin three things: a divider change on an idle form draws fully with fresh numbering and with the header and footer; the joined events write through to the options; and, on the shown dialog, tree and tab selection follow each other.